Several shared enums in the T4 namespace lack names and values that other parts of the system already use. Examples are a call spread contract type, a market mode plus levels subscription, a high bandwidth setting, an account status of not subscribed, and the server type names the login dialog uses. Values arriving from elsewhere therefore have no matching member and cannot be named or described. Each enum should cover these values without changing the value of any existing member.

Most of these enums number their members implicitly, so each value depends on its position. The subscription enum is the exception: its comment says every member is numbered explicitly, and only FastTrade = 7 and TradeOnly = 8 appear near its end. Where a value is missing, a cast integer has no name, and code that looks up a name or a Description cannot find one. I plan to append each new member at the end of its enum with an explicit value: CallSpread = 10, ModeAndLevels = 9, None = 3, High = 2, Simulation = 3, NotSubscribed = 8. Explicit values keep any later reordering from moving them. For the enums with a Description on every member, the new members need one as well. I still need to check whether 10 leaves a gap after UDS, and whether 3 and 8 follow on from the implicit members before them.

Some additions are aliases rather than new values. Undefined = 0 is the same value as NoSubscription. The SERVER_TYPE_UNSET through SERVER_TYPE_MIRROR names, valued 0 to 4, probably coincide with the existing server type members. A new enum type would be the other option, but it would force conversions wherever the dialog meets the rest of the code. The risk with aliases is that ToString becomes ambiguous for a shared value. I need to check every caller that relies on the name of value 0 or on the server type names. Tests should pin down each new numeric value, show that the aliases equal their existing members, and confirm that existing members keep their values.